Several scripts pick localized text by casting the game language to an int. They then switch on bare numbers like 1 and 2, or index with a vague name like `i` or `temp`. This is hard to read and easy to break if the language enum changes. Language checks should read in terms of the named languages, and index variables should say what they hold.

In ShopManager1, the ads-time label casts `Single.GetInstance().CheckGameLanguage()` to int and switches on 1 and 2. Those numbers silently mean simplified and traditional Chinese. `ShopManager` already switches directly on `GameLanguage.Chinese_S` and `GameLanguage.Chinese_T`, so I'll do the same here. The magic numbers go away, and a reordered enum can't send the wrong string to players. The default branch stays as it is. I'll make the same switch change in LeakOfDiamonds. While there, I'll drop the stray double semicolons in ShopManager.

`CheckLanguage` is different. It really does need the integer, because it indexes `AdsText` and tests `> 0` to enlarge the font. GuideManager3 indexes the same way. So I keep the cast and only rename `i` and `temp` to `languageIndex`. Behaviour should not change. A quick check under each language should confirm the Chinese strings, the English fallback and the font size come out the same as before.